The match test for students stops once the answer view opens. It never checks that a student can answer, commit and confirm, or that the server grades the submission. Extend the test so a real submission is made, the confirmation text appears, and the stored score is correct.

Today the test clicks the match task as user 2, checks that a matchusers row exists for Uid 2 and TaskID 2, and waits until CopyExaminationAnswerView is the current view. Nothing after that is exercised, so the commit button, the ImageModal confirmation and server-side scoring are all untested. I plan to continue the same script. Task 2 has questions 1 and 4. Question 1 is single-choice, worth 10 points, with A correct. I toggle option 0 of Subject[0], click CommitButton, confirm with UI/ImageModal/sure, and then assert that the dump contains "提交成功，比赛结束后将统一公布成绩" and that the matchscores row for Uid 2 has Score 10. Leaving question 4 unanswered also pins down that a partial answer still submits and scores only what was answered.

Seeding task 2 probably leaves extra rows in the shared tasks table. Other tests that call tasks.Single() or Assert.Empty on that table would then break, so I narrow them to Tid == 1.